When generating a journal entry from a deposit slip, the slip is stamped with the entry's protocol number and saved straight away, even though the entry itself may never be saved. The slip should only record the generated entry once that entry has actually been committed, so slips never point to entries that do not exist.

Right now, once a registration reason is found, the code assigns it to oMovPN, writes oMovPN.Protocollo into PNGenerata on the current StampaDistintaVersamento, and calls CommitChanges on View.ObjectSpace at once. The entry itself lives in a separate objSpace, probably opened in a detail view the user can cancel, so the slip gets saved with a protocol even if the entry is dropped. Protocollo may also not have its final value until the entry is saved.

I want to defer the stamp: keep the slip and the view's object space in locals and subscribe to objSpace.Committed, so PNGenerata is set and saved only after the entry commits. Capturing locals avoids going through e or View later, when the view may be closed. Committed can probably fire more than once, so each later commit of objSpace writes the protocol again, and I still need to check whether the handler should be removed. A test should cover cancel (PNGenerata stays empty) and save (PNGenerata equals the committed Protocollo).